The test suite turns doubles into invariant strings and parses returned strings back to numbers by hand, using ToString("R", b4p.cul) and double.Parse(..., b4p.cul), scattered through many assertions. This is noisy and easy to get wrong. The tests should use one consistent conversion style throughout.

In the description test, the galactic-longitude assertion builds its expected value in two steps. It formats app.var__main_ra and app.var__main_dec with ToString("R", b4p.cul), passes them to the "galactic" sub, and parses the result back with double.Parse(..., b4p.cul) before formatting it as "0.00". Other tests already go through App.Num for results, and the neighbouring files are moving their arguments to App.Str. This line is one of the leftovers, so I rewrite it with App.Str for both coordinates and App.Num for the returned string.

The behaviour has to match exactly. App.Str probably produces the same round-trip, culture-invariant text that "R" with b4p.cul gave, and App.Num probably parses with that same culture. I should confirm both in the helper before relying on that, because if Str ever drops precision, the "0.00" rounding could flip at a boundary. The final ToString("0.00", b4p.cul) stays as it is, since it formats the text the assertion compares against. No new test is needed. The existing Contains check on "Galactic l: " is what must keep passing after the rewrite.